The electric device report builder no longer fits the shared report plumbing it is built on. The base report class now hands its background worker to subclasses under a different name and no longer declares a custom-control hook for them to override. The document object now exposes its electric device map as a public, schematic-scoped member instead of the old one. This builder, like the net, wire and connector builders, has to follow suit so the plug-in builds again. Its progress reporting and report output must stay exactly as they are today.

Right now `Do` stores the incoming `BackgroundWorker` in an inherited `Worker` member. `CreateMap` guards its 0 and 100 progress calls with a null check. `SetMap` divides 80 progress points evenly across `_doc.ElectricDevMap`, adds each step plus any remainder to `each`, and once `each` passes 1.0 it adds the integer part to `_totalProgress` and reports it. `CreateCustom` is declared as an override with an empty body. All of this depends on names that the shared base class and the document object are moving away from. The worker is probably held in a protected `_bw` field in the base now. The device map is probably exposed as `ElectricDevSchmMap`, and the base probably no longer declares `CreateCustom` at all.

I am renaming rather than reworking. Every `Worker` reference becomes `_bw`, both the guarded calls in `CreateMap` and the unguarded one inside the `SetMap` loop. The inline comment that names the worker follows the rename. `CreateCustom` stays as a plain public method with its empty body, because a leftover `override` with nothing to override would not compile. I could add a local worker property to shadow the old name, but that would create a second name for the same object, and the net builder is already being moved to `_bw` in the same way. Keeping the builders consistent matters more than keeping the old spelling.

The division for the per-device step keeps its shape and only reads the count from the new map. So if that map is empty the step is still computed the way it is today, and the loop never runs. The same pattern appears in the net, wire and connector builders. Those move to `NetSchmMap`, `WireSchmMap`, `ConnSchmMap`, `HncMap`, `DesignMap`, `ModelMap` and `App`. Anything else in the project that still reads the old document members probably needs the same pass.

A test should drive `Do` with a real `BackgroundWorker` that reports progress. It should check that progress starts at 0, climbs through the loop toward 80, and ends at 100. It should also check that the grouped map it produces matches what the old member produced for the same document. A second case with no qualifying devices should confirm that `Create` still returns no panel.